The enterprise tree handlers and several wizard forms reach the main window and dialogs through Shell.AppHost.Forms. That is a different access path from the one the rest of the application uses. The status bar text ("Searching servers in ... domain...", "Saving task details...") and dialogs such as frmConfigureServers and frmFolderOptions should go through the application's standard default-form instances. Otherwise the messages and dialogs may land on a different form object than the one the user sees.

At the moment, HandleDomainNodeSelect sets Shell.AppHost.Forms.MainForm.msg.Text before it lazily loads a domain's servers. It loads them when the first child node has the "torch" image key. It then calls DoEvents and clears the text. ToggleNodeCheck opens Shell.AppHost.Forms.frmConfigureServers.ShowDialog() when the "Click here to add servers" node is clicked. Status text only shows up if it is written to the MainForm instance that is actually displayed, so every caller has to resolve the form the same way. I plan to use the VB default-instance accessor My.Forms in every place. This is simpler than keeping a separate Shell.AppHost indirection alive. My.Forms gives per-thread default instances, so these calls share one object only if they all come from the UI thread.

This is not a change to this file alone. The same swap is needed in frmManagerPowerSearchWizard, where the code uses the Global.-qualified form and includes the frmFolderOptions assignment and its reset to Nothing. It is also needed in frmBRWizard, ReportWizardForm, and the ReportHelpers ActiveMdiChild checks, so no caller is left on the old path. In ToggleNodeCheck, the local frm As New frmConfigureServers is created but never shown, so I will leave it alone. Anything that still names Shell.AppHost.Forms needs a search. A test should check that expanding a "torch" domain node shows the search text on the visible main form and then clears it, and that the configure-servers dialog opens modally.